In ScreenBase, the scratch list that collects renderers from each root object is called SecondGroup. The name hides its purpose and reads like a second "group" field next to ShowGroup and ColliderGroup. I want it renamed so the scene-gathering loop is easier to read and maintain, with no change in behaviour.

The method builds ShowGroup and ColliderGroup by taking every root GameObject in the active scene. For each one it fills a reused temporary list through GetComponentsInChildren and then appends that list to the matching group. The collider side uses ColliderList. The renderer side uses SecondGroup, which suggests a stored group instead of a scratch buffer. The fix is a local rename to RendererList, which matches the ColliderList pattern.

I am not renaming ShowGroup itself, because it is a member, and other code probably depends on it. Changing it would touch more than this loop. Behaviour stays the same. GetComponentsInChildren with a list argument clears and refills that list, so reusing it across iterations works as before. The variable is local, so nothing outside the method needs updating. No new test is needed beyond confirming that ShowGroup and ColliderGroup still contain every active renderer and 2D collider under the scene roots.